Generating a PIV key pair with an explicit public exponent sends a malformed GENERATE ASYMMETRIC KEY PAIR command. The exponent element has no length byte, and the enclosing lengths are wrong, so the card may reject it or misread it. Custom exponents should produce a correctly encoded command.

Right now the command is built with outer lengths of len + 5 and len + 3, where len is just the exponent's byte count. The exponent is then appended as the 0x81 tag followed directly by its bytes. There is no length byte after the tag, and the two bytes of tag and length are not counted in the outer lengths. The guard is exponent != null, so an empty but non-null array still emits a bare 0x81 tag.

I'll compute a separate plen that is len + 2 when an exponent is present and 0 otherwise. I'll use it in both the Lc and the 0xAC template lengths, and emit 0x81, len and then the bytes. Switching the check to len > 0 covers null and empty exponents the same way, probably because Length returns 0 for null, though I should confirm that. All lengths remain single bytes, so very long exponents still won't encode properly. A test should check the exact bytes. With no exponent it should give Lc 5 and template length 3. With 01 00 01 it should give Lc 10 and template length 8, followed by 81 03 01 00 01 and the trailing zero.